On the Aspire 120 DPI layout, the Settings tab shows the Authorization icon and the Authorization tab shows the Settings icon. Opening help also leaves the Framework registry key open after reading BaseFolder. The icons should match their tabs, and the key should be closed once it has been read.

In the tab-image switch, the Enum.UIType.Aspire_120DPI case gives SettingPage the Aspire_120dpi_MainIcon_Authorization_N resource and AuthPage the Aspire_120dpi_MainIcon_Settings_N resource. That is a plain swap. The other cases appear to pair each page with its own icon. I will assign each page the resource whose name matches it and leave the DevicePage line and the default branch alone. The same swapped pair sits in another form's switch, so I fix it there too. A check should confirm that under Aspire_120DPI each page's TabImage is the resource named for that page.

In the help-opening code, the key from Registry.LocalMachine.OpenSubKey is used only for GetValue("BaseFolder") and is never closed. I will close it right after the value is read, since nothing later uses it. If the key or the value is missing, the read throws first and the catch takes over, as it does now. Closing in a finally or a using block would cover that path as well, but this follows the pattern being applied to the other registry reads.